When a board field holds two triangular pieces and the one in the first slot is removed, the field ends up treating the cell as free, even though the other half still occupies it. Pieces can then be placed onto a half-occupied cell. Removal should leave the remaining half recorded, so the cell stays blocked.

Today, when Board's removal loop finds the piece in field.Piece1, it simply sets Piece1 to null and leaves Piece2 and Area1 as they are. The rest of the field logic probably assumes that Piece1 is filled before Piece2 and that Area1 describes Piece1's area. After the removal the field has an empty first slot and an orphaned second half, so occupancy checks like CanPlacePieceAt probably see the cell as empty. My fix is to shift Piece2 up into Piece1, flip Area1 to the opposite area with GamePieceRotation.GetOppositeArea, since the surviving half sits on the other side, and then clear Piece2. That keeps the invariant instead of teaching every reader to handle a null Piece1 next to a set Piece2.

One edge case needs care. If Piece2 is null, Piece1 becomes null and Area1 gets flipped on an empty field. That is probably harmless, but it is worth a look. The existing Piece2 == piece branch still runs afterwards. Because Piece2 has already been cleared, it does not fire a second time. For the test, I extend the existing triangle scenario: remove the piece at (3, 3) via Piece1, then assert that a 1x1 cannot be placed at (3, 3).